In the Updater, two spots read awkwardly. The downloaded package's file name is built by interpolating a string literal inside an interpolated string. The pattern variable in the download size check is named `ex`, which looks like an exception. Both should read plainly, with no change in behavior.

The download path for the package is built as Path.Combine(download, $"{"SolvoVel"}-{remote}.zip"). The braces around a constant string add nothing. The resulting name is the same as writing the prefix directly in the template, which reads clearer. The .sig file is derived as file + ".sig", so writing the prefix inline keeps both names as they are. A later download of the same version still overwrites the same files, because the name still carries only the remote version.

In the size check, `expectExact is { } ex` binds the expected length to `ex`. In this codebase that name suggests an exception, and it sits next to a throw of UpdateException. I'll rename it to `expected`. The condition stays ms.Length != expected, and the message is unchanged. Neither edit changes behavior. Existing tests on the saved package name and on a size mismatch raising UpdateException should pass unchanged.